The loading spinner shown during login, registration and other posts to the web service never goes away. Once any of these requests runs, the dialog stays on screen even after the server answers, which blocks the user. Each call should hide and release its loading dialog when it finishes, whether the request succeeds or throws.

Right now LoginAccount, RegisterAccount and PostData each call UserDialogs.Instance.Loading(...) and store the IProgressDialog in a local variable. Nothing ever hides or disposes it, and the comment in LoginAccount even notes this. PostData awaits the REST call, reads the first string from the response and returns it, but the dialog it opened stays up. The login and register paths have the same leak. They also probably stack a second spinner on top whenever they go through PostData, though I still need to check that.

For the fix I declare each dialog with a using declaration, so it is disposed when the method's scope exits. That covers early returns and exceptions from PostAsync or GetAsList, which adding manual Hide calls after the await would miss unless I also wrote try/finally blocks. I am assuming that disposing the dialog also dismisses it. This is probably true for Acr.UserDialogs but is worth confirming. The using-declaration form needs C# 8, so I have to check the project's language version. A test should confirm that the dialog is disposed on both the success path and the exception path.